When the current work time falls after midnight but before the first shift of the day begins, no shift is matched, so neither the start order ID nor the end order ID gets filled in. Those early-morning hours belong to the last shift, which runs overnight, and should resolve to it. Separately, when this routine fails, the error is passed back to the caller instead of being shown to the user, unlike the print button handler. The user should see the error message in the same way.

For the last row of tableTmp (i == tableTmp.Rows.Count - 1), the code now builds two timestamps from the StartTime strings, HHmm split into hours and minutes. It matches the last shift only when the last row's start time today is at or before WorkTime and WorkTime is before the first row's start time tomorrow. That window covers the evening part of an overnight shift. It cannot cover 00:30, because the last shift's start time on today's date is still ahead of WorkTime. So after midnight and before the first shift's start, the last row never matches, and @StrOrderID and @EndOrderID stay unset for those hours.

I keep the existing window and add a second case: WorkTime is earlier than the first row's start time on today's date. If that holds, we are in the early-morning tail of the previous day's last shift, so the last row's OrderID is the right one. The two cases are OR'd, and I wrap the original AND pair in parentheses so the precedence is explicit. The same condition appears in two places, once for @StrOrderID and once for @EndOrderID, and both need the identical fix or start and end will disagree. I'm not pulling the date arithmetic into a helper this time, so the duplication stays. This reasoning assumes row 0 holds the earliest start time. That depends on how tableTmp is ordered, which still needs a check. The existing comment already requires StartTime to have at least four characters, and that requirement still applies.

For the boundaries: at exactly the first shift's start time, the new case is false because the comparison is strict, so the last row does not claim it. That moment should go to row 0 through the other branches, which I should confirm. At exactly the last shift's start, the original case matches through <=. A test should pin down an after-midnight time such as 00:30, with shifts at 0800 and 2000, resolving to the last row for both parameters. It should also check that 08:00 and 19:59 do not resolve to the last row, and that 20:00 does.

In the catch block, `throw ex` sends the error to the caller and resets the stack trace along the way. I'm replacing it with ShowMessge(1, ex.Message), to match btnPrint_Click. After that the method no longer throws, so any caller that wraps it in its own try/catch or relies on an exception to stop work needs a look. Otherwise it will carry on silently after the message box.